The test classes carry requirement codes in the comments beside their attributes, such as "G1", "G10", "M9" and "T1". The codes point to a list that nobody reading the tests can see, so they tell a reader nothing. In some places they crowd out the sentence that does explain the test. The codes should come off every test in the suite. Any explanation written after a code should stay, since it says why the test is set up the way it is. The test names and bodies should not change.

Right now almost every test in the run tests, and in the fleet, mode, play, menu-services and initial-tutorial tests, sits under an attribute followed by a comment. The comment is either a bare code like "// G4" or a code, a colon and a sentence. An example of the second kind is "// G5: an enemy shot down as it hits the shield dies twice in that frame". The codes seem to refer to an outside list of game and menu features: G for gameplay, M for menu, T for tutorial. That list is not part of the code. A reader sees only the letter and number.

The fix is a comment-only edit. I'll drop the bare codes entirely and keep the attribute on its own, so "[Fact] // G1" becomes "[Fact]". Where a code prefixes a real explanation, I'll cut the code and the colon and keep the explanation word for word. Some comments list several codes, such as "G12, G17", "G7, G11" or "M2, M9", and the whole list goes. I considered swapping the codes for short descriptions, but the test method names already describe the behaviour, for example TheEndOfTheAreaBringsTheBossAndItsDeathTheNextArea. A one-line summary on top of that would only repeat the name.

One comment needs care because its code isn't followed by a colon. In the menu-services tests, "// M12, on a menu come back to (the one left must not answer the cloud)" loses the "M12," and the rest stays as its note. Once the prefix is gone the sentence starts with "on", so I'll capitalise it. "// M11: 300$ + 20$ an area + 20$ a completed story level" and "// M10: -20 dB and below mutes" hold figures the tests rely on. They must survive unchanged, apart from losing the code. The comment on the [Theory] with its InlineData rows gets the same treatment as the [Fact] comments. The InlineData rows themselves stay as they are.

I'll keep the other comments as they are, such as "// no Beamer: its beam is slow to run here" on the SaveFleet calls and "// and the dashes again" inside TheCowboyDashesAgainAfterItsVolley. They explain a choice in the test body and carry no code. The class summaries stay as they are too. Nothing outside comments should change: no method names, no asserts, no RunUntil limits, no saved fleet strings.

The codes may also appear in test files I haven't looked at yet, since the numbering of both the G and M series has gaps. I should search the whole test project for comments of the form letter plus digits after a test attribute, and handle them all the same way. A half-finished cleanup would leave readers wondering whether the remaining codes still matter. I'll also check whether any document or script reads these comments to map coverage. If one does, it loses its input, and it should be updated or retired along with this change.

No new test is needed, because behaviour does not change. To check the edit, the suite should build and run with the same set of tests discovered and the same results as before. A text search for the old code pattern next to test attributes should come back empty. I'll also read through the edited comments once to make sure each kept explanation still reads as a full sentence without its prefix.